Users type lists of numbers into text fields, for example "101, 102,", and the text helpers give no way to turn that input into the numbers it holds. There is also no way to show a set of numbers back to the user as a readable sentence such as "1, 2 and 3". Both are wanted so screens can take number lists and confirm them in plain wording without each caller writing its own parsing and joining.

This static class holds string extension helpers, but none of them parses a typed number list or formats one. I am adding a parser as an extension method on string. It splits on commas, semicolons and spaces with RemoveEmptyEntries, so trailing separators and doubled separators are dropped. It trims each part and parses it with int.TryParse using CurrentCulture. Parts that fail to parse are skipped instead of throwing, because this is loose user input. It keeps the original order and duplicates, and a null input returns an empty array. The formatter is a plain static method, not an extension. Null or empty input gives an empty string, a single value gives just that value, and two or more values get comma joins with " and " before the last one.

Tests should check "101, 102," → [101, 102], mixed separators, skipped junk tokens, null → empty, and the outputs "1", "1 and 2", "1, 2 and 3" and "".